In Starlight's colour editor, the "+" and "−" slot buttons misbehave. "+" can add colours beyond the available slots. "−" removes the wrong colour, or does nothing on the last slot. After either one, the slots don't refresh to show the new list and selection. Each should edit the right colour and redraw the slots.

In the shared colour view-model, OnAddColorClick and OnDeleteColorClick are private. The Starlight view-model therefore cannot cap additions at the number of slots in AddDelColorButtonCollectionV2. It also cannot redraw those slots afterward. The delete handler parses the slot's data as a zero-based index and rejects index >= Count. But the slot number is 1-based, so pressing "−" on the last slot is ignored, and every other slot removes its neighbour. I'm making both handlers protected virtual and treating the argument as a 1-based slot, removing slot − 1 and rejecting slot > Count.

In Starlight I override both. Add only calls base while CustomColors.Count is below the slot count. Both then uncheck every slot, rebuild the collection via UpdateAddDelColorButtonCollectionV2, and select the last colour with UpdateSelectedEditColorV2(Count − 1), matching how a new effect is drawn. Delete still refuses to go below one colour, and with no CurrentAniData the base returns early, though the redraw still runs. That path needs a look, since CurrentAniData.CustomColors is read there. Tests should pin that deleting slot 1 removes the first colour, that the last slot deletes, and that "+" stops at the slot count.